Caught exceptions across the WindOINV3, WindOINV4 and WINDLDR code are logged with a severity the author picked at each call site. When the error log is read, the same kind of event appears as ERROR, Error, Critical, FATAL, Information, Info, PROJECT, E_ERROR, APP_EXCEPTION or ExceptionError. Some of these wrongly suggest a harmless note or a fatal crash. That makes it hard to filter or count logged exceptions. Every catch block that passes an exception's message and stack trace to ErrorLogHandler should record it under one consistent exception category, so the log shows a caught exception the same way everywhere.

In this dialog event handler file, four catch blocks each build an ErrorLog from exception.Message and exception.StackTrace. They pass ErrorType.ERROR and hand the entry to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Around the rest of the codebase the same pattern runs with a jumble of categories: Critical, FATAL, Information, Info, PROJECT, E_ERROR, APP_EXCEPTION, ExceptionError, and both ERROR and Error. Nothing about the situations justifies the spread. They are all ordinary caught exceptions that get logged and swallowed, so the variety is probably just accumulated habit.

I am settling on ErrorType.Exception as the single value for these sites. One option the code suggests is keeping ERROR here because it is already the most common in this file. But ERROR sits beside Error and E_ERROR with no clear difference between them, so it is ambiguous. Exception names exactly what the catch block is handling. Keeping per-site choices like Critical or FATAL would only make sense if someone acted on them differently. I should check whether any consumer filters on those values before I drop them from these call sites.

The edit here is mechanical. In each of the four catches, only the enum argument changes. The message, the stack trace, the null second argument and the swallow-and-continue behaviour stay as they are. Some files refer to the enum as WindLDR.Globals.Enums.ErrorType, some as Enums.ErrorType, and some as a bare ErrorType through a using directive. I need Exception to resolve in each of those forms. I still need to confirm that the member exists on that enum or is added alongside, and that the bare ErrorType in this file binds to the same enum. Other files need the same replacement. Afterwards I should search the remaining callers of AddErrorLog for stray old values.

A test should force one of these handlers to throw and assert that the recorded ErrorLog carries ErrorType.Exception along with the original message and stack trace. It should also assert that the handler still does not rethrow.